Two cleanup problems in this sensor input form need fixing. First, in one path the form calls Close() and then keeps running the rest of the method, including the checks on InputInterface.Kind for AURUS_4_BIO and MODBUS_DEVICE. Work meant for a form that stays open should not run on a form that is closing. Second, the AURUS 4 temperature sensor selection dialog is shown modally but never disposed. Each time it opens, its resources are left for the garbage collector. The dialog should be released as soon as the user is done with it, with no change to what it does.

In the method that ends in Close(), the block runs whatever comes before it and then calls Close(), but nothing stops the method there. It falls through to the next check on InputInterface.Kind (AURUS_4_BIO, or MODBUS_DEVICE with more conditions) and whatever follows. Close() only starts the form closing, so the code after it still runs against a form that is going away. It may set up controls or state that no one will see, or touch objects that are being torn down. The simplest fix is to return right after Close(). That ends the method in the one place where it means to finish. I want to check that nothing after that point was meant to run in the closing case. From its shape, it is all setup for a form that stays open.

ShowFormAURUS_4_TEMP creates a FormAURUS_4_TEMP, calls ShowDialog, reads DialogResult, GetResult() and GetSensorKey(), and then drops it. In WinForms a form shown with ShowDialog is hidden on close, not disposed, so its handle and child controls stay alive until the finalizer runs. Wrapping the form in a using block fixes this with the smallest change. Disposing only at the end of the method would be wrong: there are early returns, both for a non-OK result and for the default branch of the switch, and each would skip it. A using block disposes on every exit path, including an exception thrown from SetActiveInput or SetDisplaySensor.

Reading from the form inside the block is still fine. GetResult() and GetSensorKey() are called before disposal, so the INTERNAL, NONE and OTHER branches behave as before. These are the INTERNAL substitution of sensor type key 0 with 1, the display sensor set from the first sensor's hash code when aurus.Sensors is not empty, and the clear in the NONE branch. Other dialogs created the same way across the project probably deserve the same treatment, and I mean to go through them too.

For tests, the AURUS 4 temperature dialog is hard to drive automatically. I would at least confirm by hand that each selection still sets or clears the display sensor as before, and that cancelling changes nothing. For the early return, a test or manual check should confirm that when the closing path is taken, none of the AURUS_4_BIO or MODBUS_DEVICE handling runs and no exception comes from a disposed form.